After a full two-port (S12) calibration finishes on this two-port VNA model, the Thru Update flow does not finish. A user chooses Calibration > Thru Update > Thru 1-2 and measures the thru. Done should then be enabled, and pressing it should apply the updated thru and leave the calibration active. That does not happen today: either Done never becomes enabled, or the calibration status is not on afterward. Users need thru update to refresh transmission terms without redoing the whole calibration, so this sequence must work.

The existing test just below covers one earlier failure. The thru update, isolation and hybrid menus read all six port pairs of the completed table, and that threw KeyNotFound 'ET31' when the table held only 1, 2 and 1-2. With that fixed, the menu opens and AllowThruUpdate probably returns true. What comes after still needs tracing. MeasureThruUpdate(PORT1) has to run a sweep and then raise CompleteNeededMeasurement. Setting CalComplete to true has to compute the updated transmission terms and turn CalStatus on. My guess is that the thru-update measurement state is set up per port pair from the calibration type, and that the two-port S12 case does not register the 1-2 thru as the needed measurement. The other possibility is that completion recomputes the full two-port terms and fails on a missing key. I will follow both paths through the RFCalibrator code and fix whichever breaks. I will not special-case the menu.

The test I am writing runs the real sequence end to end. It starts the system and commits the application. It waits up to 100 polls of 100 ms until FinalData holds NumPoints. It then measures open, short and load on Port1 and Port2, pausing 1500 ms after each. It measures the transmission on PORT_1_2, waits for CompleteNeededMeasurement, and completes the calibration. It asserts AllowThruUpdate ("cal"). It then measures the thru update and waits the same way. It asserts CompleteNeededMeasurement ("thru"), which is the Done-enabled condition. Finally it sets CalComplete and asserts CalStatus ("done").

Each assert has its own message so a failure shows which stage broke. A finally block turns CalStatus off and calls SetToDefault, so the other tests in the suite start from a clean calibrator. The fixed sleeps are a tradeoff: they are longer than I would like, but they keep the test deterministic against the simulated sweep.